In the Oracle create-procedure statement, the exception clause is parsed but never kept on the statement. As a result, visitors walking its children get a stale or empty exception clause and miss the exception handlers. The parsed clause should be the one the statement exposes.

Right now the statement parses node.getExceptionClause() with cls_plsqlcreateprocedurestmts while the parameter and declaration symbols are still pushed. That ordering is correct. But the result is dropped: the statement's own exception clause is never assigned from the node. So getExceptionClause, which acceptChildren relies on, returns whatever was set elsewhere, which is probably null or something unrelated. The comment already admits this.

The smallest fix is to call setExceptionClause with the node's clause right after doParse, inside the existing null check. Doing it there keeps parsing inside the pushed symbol scope and leaves the pop order unchanged. When the node has no exception clause, nothing is set, same as before. I'll update the comment so it no longer describes the old behaviour.

A test should parse a procedure with an EXCEPTION section and check two things. First, that getExceptionClause is non-null. Second, that a visitor reaches its handlers through acceptChildren.